ChordPadManager has several identifiers that misspell or mislabel what they hold. The Random field is spelled "RandowNum". The public AutoPos parameter is "NoRoomWarp" and the AddChordPad parameter is "noAutoWarp", when both mean wrapping to a new row or column. In the scaling routine, "minWidth" and "minHeight" hold the smallest scaled positions, not sizes. Loop locals "str1" and "str2" are numbers, not strings. These names mislead readers and need a comment to explain them. Rename them so each name says what it holds, with no change in behaviour.

AutoPos places the most recently added pad. Its doc comment says that unless the flag is set, a position that would run past the visible area wraps to a new row or column. The flag is spelled NoRoomWarp, though, and AddChordPad forwards it as noAutoWarp. The doc comment carries the same misspelling, so comment and code agree on the wrong word. "Warp" suggests something else entirely. Since the flag is a parameter on two public methods, the name shows up at every call site and in IntelliSense. That makes it worth fixing properly, not just noting in a comment.

The scaling routine has the worse problem. It tracks minxpos and minypos as the smallest unscaled Canvas left and top among the selected pads, or among all pads when nothing is selected. It also tracks minWidth and minHeight, but those hold the smallest left*fact and top*fact values, which are scaled positions. An existing comment admits this ("hold the smallest scaled positions, not sizes"). The offset then subtracts (minWidth - minxpos) so the top-left-most pad stays in place. I rename them minScaledXpos and minScaledYpos and cut the apologetic comment down to one line saying they feed the anchor offset. The locals str1 and str2 hold doubles from Canvas.GetLeft and GetTop, so left and top fit better. RandowNum becomes RandomNum; it is private and used only in the random-pad picker.

I could keep the old names and lean on comments, since the code already has one. But a comment that apologises for a name is a sign the name is wrong. Renaming removes the need for the comment and keeps the existing anchor-offset example (minimum left 40, fact 2) accurate, because that example talks about positions anyway. I keep the minxpos and minypos names as they are, because they already describe what they hold.

Every edit here is a rename, so there are no edge cases in behaviour. The comparisons keep their exact form: left <= minxpos, left * fact <= minScaledXpos, and the same for top. The assignments in the min-tracking branch still re-read Canvas.GetLeft and Canvas.GetTop instead of using the locals. I leave that as it is so the change stays purely cosmetic. The three !NoRoomWrap checks in the placement cases keep their width and height arithmetic untouched.

AddChordPad's and AutoPos's parameter names matter to any caller that passes them by name, for example "noAutoWarp: true". Because C# binds named arguments to the parameter name, those calls would stop compiling. I still need to search the project for named-argument uses of noAutoWarp and NoRoomWarp and update them. Positional calls are unaffected. The same cleanup is going through other controls in the project, such as the piano's white-key count, the repeat timer and the hold-interval constant, so this file fits a wider naming pass.

Since nothing functional changes, the main check is that everything builds. A useful regression test would scale a selection with fact 2 where the minimum left is 40. It should confirm that pad stays at 40 and that the other pads' distances from it double, matching the comment. A second test would confirm that AutoPos with the wrap flag off still moves a pad that overflows the scroll width onto a new row.